The console cannot start a Google sign-in. The Gmail manager it builds needs the application's Google OAuth client ID and secret, and the application settings have nowhere to keep them. Both values should be configurable per deployment rather than hard-coded, so that Gmail sign-in and backup can work.

The settings class in PrivaLix.ConsoleOffice.Properties currently exposes only the default instance and no other properties. The new Globals singleton builds its GmailManager from Properties.Settings.Default, so it needs two values there: the Google client ID and the client secret. I'm adding both as application-scoped string settings with an empty default. Application scope fits because these are per-build credentials, not per-user preferences. Because they are read-only, the Options dialog cannot change them, and that dialog edits Configuration anyway. User-editable data belongs in the XML Configuration, which is a separate thing.

An empty default means an unconfigured build still constructs the manager. How GmailManager handles blank credentials probably needs a look, because sign-in should fail with a clear result rather than throw. The matching entries in the Settings.settings designer file and in app.config can be added too, but without them the indexer lookup falls back to the empty default at runtime. A test should confirm that both properties resolve and that Globals.Instance constructs without error when the values are empty.